The explanation ("解説") dialogs built on ReferenceTextForm show the wrong text. Every subclass passes its own title, text and height, but the body always shows the 遮水シート explanation. For example, the 地震時の土圧設定 help button shows a water-sheet explanation under the earth-pressure title. The size of the dialog is also unreliable: the 閉じる button can end up outside the form's client area, so users may not be able to close the dialog normally. Each help dialog should show its own explanation, sized to the given height, with 閉じる fully inside the form.

The constructor calls a parameterless InitializeComponent that is laid out for one specific dialog. It hard-codes the 遮水シート explanation into label1.Text and uses fixed sizes: the label is 396×190, the group box 420×224, button1 sits at (362, 248), and ClientSize is 444×298. After that, the constructor sets the title and then overwrites label1.Height, groupBox1.Height, button1.Top and ClientSize from textHeight. The `text` argument is never used anywhere, so every derived reference form displays the water-sheet text. That is the main bug.

The layout problem is less obvious. InitializeComponent sets AutoScaleDimensions and AutoScaleMode.Font. Font autoscaling probably runs as layout resumes at the end of InitializeComponent, so the designer-time sizes get scaled. The constructor then writes raw values on top of the scaled ones. It resets ClientSize to a width of 444 and moves the button vertically, while button1's X of 362 and the control widths may already be scaled. On a machine whose font metrics differ from 6×12, the button could then sit partly outside the client rectangle. I think that is how 閉じる ends up outside, but I'm inferring it.

I could just add `label1.Text = text` in the constructor, but that leaves the scaling mismatch in place. The cleaner fix is to hand text and textHeight to InitializeComponent and compute every size inside it. The label height becomes textHeight, the group box textHeight + 34, the button Y textHeight + 58, and the client height textHeight + 108. Then all geometry is set before autoscaling and gets scaled together. The constructor is left with only the title, and the post-init assignments go away. The offsets match the old fixed layout: with textHeight 190 they give exactly 224, 248 and 298. So a dialog sized like the 遮水シート one keeps its shape.

InitializeComponent is private, so changing its signature only affects this class. The derived forms already pass text and height through the protected constructor, so they should need no change. Still, I should check that each subclass passes a height large enough for its text, because the label no longer has a fixed 190. Disposal and the button1_Click handler stay as they are.

A test should open the calculation-model step and press each help button, button2 and EarthPressureReferenceButton. It should catch each modal dialog, read its title and label1 text, and check that button1's bounds lie inside the dialog's ClientRectangle. Then it closes the dialog with that button. The first dialog should start with "遮水シート: 遮水シートは、" and the second with "地震時の土圧設定: 地震時の検討を行う場合に、", and both should report the close button inside. That pins down both the text routing and the layout.